Every class in the project gets its static logger through a factory method on the logging helper type, and that method currently has an unreadable name. The logger setup lines are hard to read and to search for. The method should be callable under a clear, conventional name, GetLogger, so that logger setup is obvious wherever it appears.

Right now each class builds its static ILogger field by calling ____x_x_xxx___x_x_x__x_ on __x__x____x_x__x__x_xx_x, passing it a name produced by the class's own string helper. In this class that is ____x_x__x_xx__________x, initialised through _____xx_____x_xx_x_x_xxx. The call works, but the method name says nothing about what it does. Every place that sets up a logger repeats that same opaque name, and they all look alike. I want the factory to be called GetLogger, the name people expect for this kind of method. The argument expressions stay as they are at every call site. I am not touching the encoded strings or the helpers that turn them into logger names.

Renaming the method means every caller has to change together. That includes the other classes that declare Logger, Log, _log or logger fields, and the ones written with the global:: prefix. The method declaration in the logging helper also needs the new name. It is probably wise to search for any leftover references to the old name, including reflection or string lookups, before building. If all of this is consistent, the build itself is the main check. A small test could confirm that GetLogger returns a non-null ILogger for a given name.